The command runner's object-creation and drag-and-drop commands call Unity APIs (ScriptableObject.CreateInstance and an event-system argument to PointerEventData) that the project's build probably does not provide. Asset types such as CharacterStats or EquipableItem should be creatable like any other type, and drops should still dispatch.

Today the create command special-cases ScriptableObject types. When no arguments follow the type name and the type derives from ScriptableObject, it calls ScriptableObject.CreateInstance. Otherwise it resets Last and tries each public constructor in turn. The drop helper builds its event with new PointerEventData(null), passing null for the event system. I expect neither call to be available in the UnityEngine API this code compiles against, and the asset classes now being added all derive from ScriptableObject and have only implicit default constructors. The simplest fix is to drop the special case and always set Last to null and go through the constructor loop. With zero raw arguments, the default constructor should match, just as it does for plain types. For the drop, I switch to the parameterless PointerEventData constructor and keep the position and pointerDrag assignments as they are.

One thing to confirm is that the zero-argument case really matches a parameterless constructor inside the loop. A test should create CharacterStats and EquipableItem with no arguments and check that Last is a non-null instance of that type. It should also drop onto an object and check that its handlers receive the event.